The camera entries in the device icon catalogue fail to build. They set the viewing cone with a lower-case `coneHalfAngle:` named argument, but `DeviceIcon` is a positional record whose parameter is `ConeHalfAngle`, so the compiler rejects every camera that has a cone. The stroke tuple is also mislabelled: its comment and names describe strokes as "dashed", while the catalogue clearly builds them as open or shut, optionally filled. I want the catalogue to compile against the record as declared, and the stroke description to say what the flags actually mean.

`DeviceIcons` builds each icon with `new(key, name, group, strokes, ...)`. Five camera entries pass a cone half-angle as a named argument: `CameraFixed` with 26, bullet with 24, dome with 30, multi-sensor with 80, and the later entry with 10. All of them spell it `coneHalfAngle`. `DeviceIcon` is a positional record declared with `double ConeHalfAngle = 0`. C# matches named arguments to the primary-constructor parameter names exactly, and names are case-sensitive. So `coneHalfAngle` matches no parameter and each of these calls is a compile error. Icons without a cone, such as `circle-filled`, are unaffected because they rely on the default of 0.

There are two ways to fix this: rename the record parameter to camelCase, or rename the call sites. I'm keeping `ConeHalfAngle` on the record. For a positional record, the parameter name is also the generated property name, and PascalCase there is the convention. Any reader of `icon.ConeHalfAngle` elsewhere keeps working. The fix therefore belongs at the five call sites. The values stay exactly as they are; only the argument label changes.

While I'm in the record, the stroke tuple `(Pts, Dashed, Filling)` and its summary ("flagged dashed and/or filled") don't describe what the catalogue builds. Every stroke comes from `Shut(...)` or `Open(...)`, sometimes with `fill: true`. The boolean is really "closed", not "dashed". I'm renaming the elements to `Points`, `Closed` and `Fill` and correcting the comment to match. Tuple element names are only labels, but the helpers that build these tuples, and any renderer reading `.Dashed`, `.Filling` or `.Pts`, need a look so they use the new names. A renderer that actually draws dashes from that flag would be mis-rendering closed shapes, and that is worth checking.

A test should build `DeviceIcons.All` and check that each camera keeps its cone: 26 for fixed, 24 for bullet, 30 for dome and 80 for multi-sensor. It should also check that non-camera icons such as `circle-filled` report 0. A second assertion can confirm that a `Shut` stroke reports `Closed` as true and an `Open` stroke reports it as false.